The parameter of ShowTutorial is called pageId, yet callers pass a position in Pages, not a page Id. That invites callers to hand in real page Ids and open the wrong tutorial page. Rename it so the name says it is an index, with no change in behaviour.

ShowTutorial takes an int, uses it as an index into Pages, and reads Pages[...].Id to ask PlayerController whether that page is already achieved. If the page is not achieved, the method activates the page's gameObject, sets CurrentPage and marks the page as achieved. The parameter is named pageId, so a comment has to warn that it is not an Id. A misleading name with a comment that contradicts it is the real problem. Renaming the parameter to pageIndex and rewording the comment fixes it and leaves the logic alone. That includes the documented quirk that an achieved page is skipped even when it is repeatable. Any fix for that quirk belongs in a separate change.

This fits the naming cleanup in the other files: temp becomes growing, Line becomes runLength, and ToLowe becomes ToLower. A positional parameter rename does not break callers. Callers that use the named argument pageId: would break, though, and I should search for them. Behaviour is unchanged, so any test should only confirm that an index still selects the same page as before.